When the TLS handshake fails for a reason other than the peer demanding a version downgrade, the negotiation loop in TlsSocket fails in a confusing way. It trips over a missing exception value or hands a null into the downgrade logic. It should surface the real failure instead: rethrow the handshake error's own exception, or a TlsException carrying the error message when the error has no exception.

Today both negotiation loops, including NegotiateWithDowngrade, take the failed result and call result.Error.Exception.GetValue(), then cast it to Tls13DowngradeRequiredException and pass it straight to TryDowngrade. The doc comment admits the problem. A null or non-downgrade error makes TryDowngrade dereference the exception, so the code only works when the error really is a downgrade request. If the error carries no exception, GetValue() probably throws for the empty case. If it carries some other exception, the cast yields null and TryDowngrade fails on it. Either way the caller gets an unrelated error instead of the real handshake failure.

I'll switch to GetValueOrDefault() so an empty exception gives null instead of throwing. Then I'll check for null before calling TryDowngrade. When it isn't a downgrade, I'll throw whatever the error holds, using Match to take the exception itself or build a TlsException from result.Error.Message when there is none. I prefer this to making TryDowngrade tolerate null, because that would hide the failure or turn it into a silent return. The same fix goes into both loops, and the summary comment needs rewriting to describe the new contract. Tests should cover three cases: a non-downgrade exception is rethrown unchanged, an error with no exception becomes a TlsException with its message, and a real downgrade still recurses.